When a filing is deleted, rows belonging to it in several tables are left behind because the cleanup skips those tables. Those leftover rows stay live for a filing that no longer exists. Deleting a filing should mark its rows deleted in every related table.

The deletion routine builds a list of table names and loops over it. Going by the comment, for each table it marks as deleted only the rows tied to this filing's UUID. The list is hand-maintained, and it has fallen behind the schema. BmD, TelleZo, AlneVex and GalneTra are not in it, so their rows survive a filing deletion. I extend the list rather than derive it from the schema or some registry, because the existing pattern is an explicit list. Any other way of building it would mean reworking how this loop picks its tables.

I put each name roughly where it belongs in the existing sequence: BmD, TelleZo and AlneVex after DorviMex, and GalneTra after BmU. I assume the order carries no dependency meaning, since each table is marked independently, but that is worth confirming. GalneTra sits after BmU, one place away from GalneTra1 to GalneTra3, and is a separate table. I still need to check that each added name really has the filing UUID column the loop filters on, or the per-table update will fail. A test should delete a filing that has rows in each newly covered table and assert those rows are marked deleted, while rows of another filing stay untouched.